When a user fills in new suppliers in the exported Excel workbook under temporary keys such as "NEW1", the save gives them real ids. The workbook the user keeps also has to carry those real ids, both in the supplier rows and in the Address rows that point at the supplier through RelatedId. Otherwise, on the next upload the rows look new again, or the addresses lose their link to the supplier. We need a test that pins down that this write-back happens and that it leaves the other cells, such as the supplier name, as they were.

The test class already builds supplier workbooks with the IExcelWriter from the Supplier/SUPPLIER master file definition and fills rows with SetRow. None of the tests cover the round trip through IExcelUpdater.UpdateMasterFileIds. That method takes the workbook bytes, the definition and a list of SaveUpdateResult, and its MasterFilesIds.MasterFileKeys map KeyFieldName plus old value to new value. My new test sets up a plain case. It turns on HasAutonumbering for the SUPPLIER attribute definition in CalvarenContext, because autonumbered keys are the ones a save replaces. It writes row 5 on the definition's sheet and on the "Address" sheet, both keyed "NEW1". Then it sends back one key mapping from "NEW1" to "30001".

To check the result I reopen the returned bytes with an OfficeOpenXml.ExcelPackage. I want to find cells by field name, not by fixed column numbers, so that reordered columns in the writer's layout do not break the test. A small helper, CellOf, scans row 3 from column 2 up to the sheet's last used column for the field name. My reading is that row 3 holds the field names, column 1 is something else, and data rows start lower down; I should confirm that against the writer before I rely on it. If no header matches, the helper returns null, so a missing column fails the assertion plainly instead of throwing.

The test asserts three things. SupplierID on the supplier sheet becomes "30001". RelatedId on the Address sheet becomes "30001", which covers the child sheet and not just the master. SupplierName stays "New supplier", so the updater must not touch cells other than the keys. One concern: setting HasAutonumbering mutates shared static context and may leak into other tests, so I should check whether other tests reset it.